The Windows gateway crashes while walking its devices when a device has no objects, or when its first object has no data values. Such devices should simply be skipped so that processing of the other devices and servers goes on uninterrupted.

In both loops over devices, the code takes device.Objects[0] and then iterates its DataValues. If a device's Objects collection is empty, the indexer throws. In the first loop, oldObj?.DataValues already guards against a null object, but a null result then reaches foreach and throws a NullReferenceException. The second loop, under IsConnected(serverUrl), has the same weakness. So one device with no objects, or a first object without DataValues, brings down the whole pass.

I'll switch to Objects.FirstOrDefault() so an empty collection gives null instead of an exception. Where dataValues ends up null I'll continue to the next device. That keeps the current behaviour for well-formed devices and only skips the broken ones. FirstOrDefault needs System.Linq, which still needs checking in the usings. Tests should cover a device with an empty Objects list and one whose first object has null DataValues, in both loops, and check that later devices are still processed.